The helper that turns a connected device into its display label is hard to read. Its parameter is called `deviceType`, but it holds the whole device info object, not a `DeviceType`. The string it builds has a name that describes an enum member rather than the label it really is. Nearby code has the same problem with names that mean nothing. I want these names to say what the values are, so the next person can follow the method at a glance. The labels and all behaviour must stay exactly as they are now.

`ConnectedDeviceConverter` takes an `IDeviceInfo` and switches on its `AppDeviceId` to pick a label such as "Lun11" or "Lun29C No App". Only the Lun25m2 and Lun29C cases, app and boot, look further. They cast `RealAppId` to `DeviceType` and compare it against the UC200 variants to choose the "(UC200)" form. Any id without a case falls back to the object's `ToString`. The logic is fine. The names are the problem.

The parameter is called `deviceType` even though its type is `IDeviceInfo`. So the method reads `deviceType.AppDeviceId` and `deviceType.RealAppId` next to locals of type `DeviceType`. That makes it look as if a `DeviceType` has ids of its own. The accumulator `_myEnumMemberName` suggests the enum member's name. In fact it holds a human-facing label that often differs from that name, for example "Lun29C-4G" or "Lun25mod2(UC200) No App". I am renaming the parameter to `deviceInfo` and the accumulator to `displayName`. Every use inside the method changes with them: the two casts, the switch expression, every case assignment, the `ToString` fallback and the return.

I am deliberately not restructuring the method further, although the code invites it. `AppDeviceType` and `bootDeviceType` hold the same cast of `RealAppId`. The comment above them says so and explains that one is compared against app variants and the other against boot variants. Merging them, or renaming `AppDeviceType` to camelCase, is a separate change. So is collapsing the switch into a lookup table or deriving the " No App" suffix. Any of those carries more risk than a rename, and a rename should be reviewable by eye. The label strings stay byte-for-byte the same. That includes the Lun25m2 boot labels, which spell "Lun25mod2" while the app labels say "Lun25m2". The text is user-visible, and changing it does not belong in a naming pass. Lun19 still has no boot case, so a Lun19 boot id keeps falling through to the default.

The edge cases are the same before and after. The default branch still calls `ToString` on the info object itself, not on `AppDeviceId`. A device with an unrecognised id therefore shows whatever the concrete `IDeviceInfo` implementation returns. That is worth knowing, but it is not changed here. When `RealAppId` is 0, which happens when the reader did not rewrite the KabAM bytes, the UC200 comparisons simply fail. The plain label is then chosen, exactly as now.

Renaming a public static method's parameter matters only to callers that pass it by name. I still need to look through the callers for a named `deviceType:` argument and update any I find. Positional calls are unaffected. In the same pass I am giving the USB reader's locals meaningful names. `buf1` and `buf7` become `realBootId` and `realAppId`. In the reader, `zone` becomes `pcnLock`, and in the parameter-filling routine, where it holds byte 36, it becomes `locked`. I am also renaming a few other abbreviated, single-letter or numbered names in the Lun11Mod3 view model, the LFU asset loader and the table-building code. None of these changes alters a computation.

Because nothing should behave differently, a test should pin down the existing output. For each `AppDeviceId` with a case it should check the exact label. For Lun25m2 and Lun29C, app and boot, it should check both the UC200 and the non-UC200 branch, driven by `RealAppId`. It should also check that an unknown id returns the info object's `ToString`. If these checks pass unchanged before and after the rename, the change is purely cosmetic, as intended.